Our `Instantiate` calls still cast their results with `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the prefab's own type, so the casts add noise and hide nothing useful. Please remove these redundant casts across the codebase, leaving behaviour unchanged.

In BambooBar, both the ribbon glow and the ribbon itself come from `Instantiate(...) as GameObject`. The prefab fields are probably typed as GameObject, so the generic overload picks that type and returns a GameObject already. The `as` cast does nothing, apart from quietly returning null if the type ever differed. The rest of the codebase uses the same pattern, in both the `as` form and the explicit-cast form. That includes calls written as `GameObject.Instantiate` and `UnityEngine.Object.Instantiate`, one Material case in AssetManager, and the positional overload in PowerUpShowController.

The fix is to drop the cast everywhere and let the generic overload supply the type. I prefer this to keeping explicit casts for readability, because the casts can hide a real type change. Without them, a changed field type becomes a compile error at the call site instead of a null later on. The one thing to confirm is that each argument's static type is GameObject, or Material for the material asset. If an argument were typed as plain `Object`, removing the cast would break compilation or change the inferred type, so any such fields still need a check. Behaviour does not change, so the bar for this change is that the project compiles cleanly and the scenes still spawn their objects as before.